When a form such as the menu is shrunk until only its title bar remains, its client area has zero height. After the window is dragged open again, the controls no longer resize properly, for example the query button. Forms should lay out normally after being collapsed this way.

`controlAutoSize` scales every recorded control by the ratio of the current client size to the saved `formSize`. It already bails out when nothing is recorded, when the saved size has a zero side, or when the client width is zero. A client height of zero still gets through, so every control is scaled against a zero height, and the layout probably stays collapsed, with buttons at height 0, even once the window is enlarged again. The narrowest fix is to add the missing `ClientSize.Height == 0` case to that same early return, the same way zero width is handled. I'd rather do that than clamp the ratio, so a zero-size pass changes nothing.

The test opens `Form_Menu` in the normal window state. It sets the height to the window height minus the client height, checks that `ClientSize.Height` really reaches 0, and restores the original height. It then asserts that `bt_query` has a positive height. Other forms use the same helper, so they probably benefit too.